The friend window's request tab does not reliably show its red dot once friend requests arrive, and the tab buttons keep listening for red-dot updates after they are destroyed. Incoming requests should flag the request tab with exactly one red dot, every time the window is opened.

Right now the friend tab button subscribes to "SET_FRIEND_TAB_BUTTON_RED_DOT_STATE" in Awake with an anonymous lambda. Nothing keeps a reference to that delegate, so it can never be removed. Every tab instance that is ever created stays registered on EventBus.Instance after its object is destroyed. When the event fires later, stale handlers call RedDotCreater.Instance.SetRedDotState with a gameObject that no longer exists. That probably throws, or at least interferes with the live tab getting its dot. I'm moving the body into a named OnRedDotStateChange method and unsubscribing it in OnDestroy. Storing the lambda in a field would also work, but a method group is simpler. I still need to confirm that EventBus.Remove matches delegates by equality, so that a fresh method-group delegate for the same instance and method is actually removed.

The handler logic itself stays the same: e.data[0] is cast to RelationshipType and compared with Index, and e.data[1] gives the state. In the relationship-list test, after types 2 and 4 are pushed and both requests are listed, I'll wait until tab_apply has exactly one RedDot among its children. Asserting a count of one catches both a missing dot and duplicates.